The decoders don't build cleanly. The Dahua and Hik ResetBuffer imports take the buffer type as int, but callers pass a uint cast. The deferred-frame error handlers also use source-type names inconsistently. Both should agree so the decoder projects compile.

In this file, the dhplay.dll import PLAY_ResetBuffer is declared as PlayM4_ResetBuffer(uint nPort, int nBufType). The Dahua audio decoder calls it with (uint)DahuaLib.BUF_TYPE.BUF_AUDIO_RENDER, and a uint does not convert implicitly to int, so the call does not compile. I could drop the cast at the call site. Making the parameter uint matches the cast that is already there, and it matches the Hik import, which I am changing the same way. I am also moving the buffer-type enum out to a shared BUF_TYPE in the Decoders namespace, so both libraries use one definition. That means callers that reference DahuaLib.BUF_TYPE need updating. Whether the nested enum can then be deleted still needs a check.

Further down, the catch block that logs a deferred frame builds a МаркерИсточника with ТипИсточникаEnum.Видео or Аудио. The other decoders each use different names. I am standardising on ТипИsточникаEnum.video and audio everywhere. That depends on the enum defining those members, which I still need to confirm. A build of the whole solution is the real test. The video/audio choice via PacketTypeHelper.IsVideo should map the same way it did before.